The fourteen-day renewal window is written out separately in two places. One is the back end's check for keeping its current server. The other is Tailnet's check for reusing a stored certificate. If one changes and the other doesn't, the back end and Tailnet disagree about when a certificate needs renewing. The window should be defined once so both always match.

Today BackEnd keeps its server when `_server` is set, `_self` equals the self Tailscale reports, and `_certificate.NotAfter` is later than now plus fourteen days. Tailnet.Certificate uses its own literal fourteen days to decide whether a loaded certificate can be returned as is. The two numbers agree only by coincidence. If they drift, the back end could ask for a certificate that Tailnet hands back unchanged every time, or it could keep serving one that Tailnet would already renew. I will put the span on Tailnet as a single internal value, since Tailnet owns the renewal rule, and have BackEnd read it from there.

While I'm in this code, the test "`_server` is not null and `_self == self`" is repeated in the thumbprint check. I'll compute it once as `serving` and use it in both places. Behaviour stays the same: the comparison is still strictly greater-than against now plus the span. A test should check that a certificate expiring just after the window keeps the server, and that one inside the window triggers a fetch. If Tailnet then returns the same thumbprint, the existing server stays.